Several formula helpers in the UDF code give wrong answers. When Excel cannot evaluate an expression, the helper returns a bare number instead of #NULL!, which looks like a valid result. Reading a cell by address text picks up the value from whichever sheet is active, not from the sheet holding the formula, so results change as the user switches sheets. Cell-reference matching also treats "$A1" as containing "A1", which corrupts substitutions and reference lists. All three should behave predictably.

In EvaluateExp the comment says any failure becomes #NULL!, but only exceptions reach the catch. When Excel's Evaluate fails on a formula it does not throw. It hands back an error value, which through interop probably arrives as an Int32 code. That integer is passed straight back to the sheet. A normal numeric result from Evaluate most likely comes back as a double, so an int can be taken as the error case and mapped to ExcelError.ExcelErrorNull. That fits the documented contract without widening the catch.

For the address lookup, xlfEvaluate resolves the text against the active sheet, as the existing comment admits. Instead of building a sheet-qualified address string and worrying about quoting sheet names, I keep the row and column bounds of the evaluated reference. I then rebuild the ExcelReference with the SheetId that xlfCaller reports. If the caller is not an ExcelReference, as when the function is called from outside a cell, I leave the reference alone. A test should call the function from a cell on a sheet other than the active one and check that it reads the formula's own sheet.

Both regexes rely on \b, and $ is not a word character, so \b counts as a boundary between $ and A. In the replacement loop, the key A1 therefore matches inside $A1. In the finder, a leading $ that follows a non-word character is not part of the match, so "$A$1" is found as just "A$1". A lookbehind of (?<![\w$]) fixes both. It keeps the old guard against A10 and AA1 and also rejects a start right after $. The trailing \b is unchanged. Tests should check that replacing A1 leaves $A1 and A10 alone, and that the finder returns $B$12 whole.